The WinForms UI job builds its column list and its required-field list from two different name sources, so the names are not guaranteed to match. Every required name should be one of the listed columns, spelled the same way, so the generated forms mark the right fields as required.

Right now `columns` comes from the keys of each table's `ColumnList`, while `required` is built from `column.Name.Name` on the values. I have not confirmed that the dictionary key always equals `Name.Name`. If they differ in any way, for example in case or quoting, the required names would not line up with the column names the templates receive. The code also walks `Tables(db, t)` twice. I will collect `all` once from the values, derive `columns` from `Name.Name` with `Distinct`, and then compute `required` as `columns` minus every name that is nullable or auto-increment in any table.

That gives the same set the old two-sided `Except` meant to produce. A name that is NOT NULL everywhere and never auto-increment stays in. Because of how `Except` works, `required` ends up distinct and is always a subset of `columns`. The comment about names shared across tables still holds. A test should use a column that is nullable in one table and NOT NULL in another, plus an auto-increment key, and check that neither appears in `required`.